The daily standings check treats a correctly downloaded standings file as stale whenever it holds more than just its date line. Real files contain standings after the date, so the feed re-downloads them. The tests should serve a realistic standings file and confirm that an up-to-date one is left alone.

Today the fake server in FeedTests answers the standings.txt request with only "2026-12-11\n". That lets the staleness check in Feed pass by accident. Feed hashes the whole local file as `mine` and compares it with `day`, which is probably built from the key in date.json as the date plus a newline. With a date-only file the two match. A real standings file carries ranks after the date line, so `Sha(mine)` can never equal `Sha(day)`, and every call would fetch standings.txt again and report a change. In Feed I am making `mine` just the file's first line plus "\n", since that line is the file's day. I am not changing how `day` is formed or adding a separate marker file.

The test now has to exercise that case. The server returns "2026-12-11\nrank 1\n" for the text path. The first GetDays must write that full body to `wanted`, not just the date. The second GetDays must return false, and the recorded `asked` queue must show that only date.json was requested again, with no repeat fetch of standings.txt.